Saved sync profiles that use OAuth2 authorization-code connection settings fail to load. The connection-settings JSON converter throws InvalidOperationException for that `$type`, even though it handles OAuth1 and OAuth2 client-credentials settings. Profiles using this authentication method should round-trip through serialization and keep their client id, server URL and refresh token.

The converter reads the `$type` value and picks a concrete class by checking whether it contains the name of a known settings type, case-insensitively. It knows OAuth1 and OAuth2 client credentials. Anything else, including the authorization-code type, falls into the else branch, which throws "The type ... of connection settings could not be deserialized." The existing test even asserts that throw for the authorization-code type, so that assertion now encodes the bug. The fix is one more branch of the same shape that deserializes into SynchronizationOAuth2AuthorizationCodeConnectionSettings. A more general lookup by type name would be tidier, but I'll keep to the existing pattern. I should check the order of the substring checks, so that one type name that contains another can't be matched by the wrong branch.

In the test, I'll replace the old throw assertion with a real read of an authorization-code payload. It should check the concrete type and confirm that ClientId, ServerUrl and RefreshToken come through. The unknown-type case still needs coverage, so I'll point that throw assertion at a name the converter doesn't handle, SynchronizationBasicConnectionSettings. The case with no `$type` at all should keep throwing as before.